When a document profile is saved, the password of each linked report file is written as plain text. This ignores the server's setting for data source credentials, which can be encrypted for the user, not stored at all, or stored as they are. A linked report's password should follow that same setting, and loading the profile must give the original password back. A second problem: when the document was opened from a URL, the saved profile loses the document's location, because the URL is handled as if it were a local file path.

Today the save path writes `ci.Password` as a plain `password` attribute whenever it is non-empty, with no regard for `OptionsServer.DatasourceCredentials`. The load path reads only that attribute. The rule should match the data sources. Under ENCRYPTED I write an encrypted attribute built with `MiscUtils.EncryptCredentials(ci.Username, ci.Password)`. Under DO_NOT_STORE I write nothing. Otherwise I keep the plain attribute. I reuse the existing encrypt/decrypt pair rather than inventing a new scheme, so profiles behave the same as data source credentials do. On load, an encrypted attribute takes precedence over a plain one and goes through `MiscUtils.DecryptCredentials(...)?.Password`. If decryption returns null, for example for a different user, the password simply comes back null instead of failing the load. Older profiles that hold only the plain attribute still load unchanged.

The location bug comes from `docFileName` being passed through `Path.GetFullPath` and then `File.Exists`, even when `GetFilesystemType` reports a URL. A URL never passes `File.Exists`, so the stored directory becomes null. I will switch to the `FileUtils` counterparts `FullPath` and `GetDirectoryName`, and skip the existence check when `FileUtils.IsURL` is true. I still need to confirm that those helpers leave a URL intact and give back its parent path.

The test should save a document whose `RdlFiles` holds one BASIC-mode URL entry with a known password, with credentials forced to ENCRYPTED. It should assert that the password text does not appear anywhere in the output. It should then load the stream again and check that the single entry's password is the original. The setting is a private static field, so the test sets it by reflection and restores it in a finally block, so other tests are not affected.